The main window's startup and position tracking do nothing. The trees never load when the form is first shown, and moving the window never records its normal-state position. The form should react to these events again so saved layouts and initial content work.

OnLoadTrees and OnLocationChanged are declared with form event signatures but are attached to nothing. Nothing wires them with AddHandler, and they lack a Handles clause. OnLoadTrees is the routine that renames the title on first load, guarded by _dropTargetIndex = 0. OnLocationChanged stores the position only when WindowState is Normal. Neither runs today. The other MainForm partials have the same gap on KeyDown, Load, FormClosing, DragOver, DragDrop, ResizeBegin and ResizeEnd, so I'm fixing those alongside, in the same style.

I'm binding OnLoadTrees to MyBase.Shown and OnLocationChanged to MyBase.LocationChanged with Handles clauses. The other option is AddHandler in OnFormLoad. I'm not using it because OnFormLoad itself needs a Handles clause to run, and the declarative form keeps every event's wiring next to its handler. I still need to check the designer file for existing AddHandler calls, because those would make the handlers fire twice.

A test should pin down two things. First, Shown runs OnLoadTrees once, and the title is renamed only on that first load. Second, moving the window while it is maximized or minimized leaves the saved normal-state position unchanged.